The leaderboard item's setters for portrait, name and score each store the found child and its component in temporary variables before assigning one property. This is needless clutter across the codebase. They should be tidied into direct one-line assignments that behave exactly as before.

Today the portrait setter, SetName and SetScore each do the same three steps. They find a child under transform ("Portrait Texture", "Name Label", "Score Label"), fetch its UITexture or UILabel, and set mainTexture or text. The locals findPortrait, findLabel and component are each used only once, so they add lines without adding meaning. I am folding each setter into a single chained expression. This is part of a wider cleanup that also drops redundant .transform and .gameObject hops, a needless cast and a double parse elsewhere. The spinner line that hides "LoadingSpin" stays as it is.

Behaviour must not change. If a child is missing, Find still returns null and the chained call throws at the same point as before. If a component is missing, the property assignment still fails the same way. I am adding no null guards, because that would be a behaviour change, not a tidy-up. A test should check that each setter still writes its value to the matching child's component.